The YouTube upload progress handling and the ffmpeg helper code are hard to read. An enum is spelled with its full namespace path, and some locals add nothing or have misleading names: a trim argument called "end" is really a duration, and a command string is called "filePath". Names should say what values are, with no change in behaviour.

In the upload progress switch, each case writes out global::Google.Apis.Upload.UploadStatus in full. The Failed branch copies progress.Exception.HResult into a local named HResult, used once to test for -2146233029, the cancel case. I want to write the short UploadStatus and test progress.Exception.HResult inline. Before that, I need to check that a using for Google.Apis.Upload is in place and that no other UploadStatus in scope takes over the short name. The message local stays, because both the cancel and failure paths use it.

In the ffmpeg helpers, TrimCommand takes a parameter called end and passes it to -t. The doc comment already says that value is a duration, so I am renaming the parameter to length. The reverse argument string is held in a local named filePath, so it becomes reverseCommand. The exe local is just FFMpegPath, so I can pass FFMpegPath directly. sum_minutes becomes wholeMinutes. Because all of this is renaming, tests should show identical behaviour. The generated trim and reverse argument strings must stay the same. Piece counts must stay the same: 150 seconds gives 3 and 120 gives 2. A failure with the cancel HResult must still raise the cancel status.